The main window's code still carries leftover naming from the default form template. The load handler is named as if the form were still "Form1", although the form is named MainForm. The width variable in the navigation button layout is called a total width but actually holds each button's width. Names should match what they describe so the code reads correctly, with no change in behaviour.

The form sets Name = "MainForm", yet its load handler is Form1_Load and is wired with Load += Form1_Load in the designer-style initialization in the same file. That mismatch is confusing when searching or navigating. I'm renaming the handler to MainForm_Load and updating the subscription in the same step, so the event still runs UpdateTestWarningLabel, BuildMenuStrip and the rest exactly as before. If any other place refers to Form1_Load, for example a designer partial, it would break the build, so I'll check that before finishing.

In the navigation panel builder, totalWidth is 160. It sets each Button's Size to (160, 32) and its Location to i times 160, which makes it a per-button width, not the panel's total. I'm renaming it to buttonWidth in all three places. The value, the sizes and the positions stay the same. The comment above already describes fixed-width buttons, so it still fits. There is no behaviour to test beyond a clean compile and the form loading with its menu and nav buttons laid out as before.